On level 2 the target indicator blinks off once and then never comes back, because its blinking stops as soon as it hides itself. It should keep blinking on and off for as long as the level runs, so players can keep noticing the target.

Right now IndicatorScript's Blink coroutine waits 0.5 seconds, toggles the object's active state and restarts itself with StartCoroutine on the same object. Once the toggle deactivates the indicator, Unity won't run a coroutine on an inactive object, so the restart does nothing and the indicator stays hidden for good. The old comment even notes this, and test G20 accepts it by asserting the indicator is null at the end. I'll keep the same Blink routine but have the GameManager, which stays active, start the next run. Then the cycle survives the indicator being inactive. Keeping a field that points to the indicator would also work, but handing the restart to an object that is always alive is the smallest fix.

The test should capture the full cycle. The indicator is present at level start, gone after a 0.6 second wait (past the 0.5 second toggle), and back after a further 0.5 second wait. I'll rename G20 so it no longer says the indicator blinks off, and drop the final null check, since at that point it can be in either state. The arrow and target checks stay as they are.